Several local variable names in the Weedheim plant and smoking-piece setup code do not match what they hold. The Northern Lights plant setup calls its Destructible `whiteWidowDestruct`, apparently carried over from the White Widow block. The Mighty Bong and Mighty Hookah setups call their WearNTear component `smelter` and their Smelter component `windmill`. The sound setup names the wood-break sound `stoneCrumble`. Behaviour is fine, but the names mislead anyone reading or extending these blocks. I want every name to describe what it actually references, with no change to gameplay.

Right now the Northern Lights block fetches the prefab's Destructible into a variable called `whiteWidowDestruct` and sets `m_destroyedEffect` to `breakPlant` and `m_hitEffect` to `hitPlant`. Nothing breaks, because the variable is local, but a reader will think the White Widow prefab is being touched. In the bong and hookah setup methods it is worse. `smelter` holds a WearNTear and gets the destroyed and hit effects. `windmill` holds the real Smelter and gets `m_secPerProduct = 15`, `m_oreAddedEffects` and `m_produceEffects`. That swap makes it easy to set a field on the wrong component when someone later adds a setting.

The fix is purely a rename inside each scope. The Northern Lights Destructible becomes `northernLightsDestruct`. In both the bong and hookah methods, the WearNTear variable becomes `wearnTear` and the Smelter variable takes the freed name `smelter`. Each method declares its own locals, so reusing the same names across the two methods causes no clash.

I could have simply chained the assignments on `GetComponent<...>()` calls, as the `Piece` placement effect already does. But each component receives several fields, so a named local reads better and avoids repeated lookups.

The same cleanup applies to the other file's sound setup. There `stoneCrumble` actually loads `sfx_wood_break` and feeds `breakWood`, so it becomes `woodBreak`. The assigned values must stay identical: the same effect lists, the same 15-second production time, and the hookah still using `hitMetal` for both its destroyed and hit effects. Only the identifiers change.

No automated test really applies. A build confirms that all the renamed references resolve. An in-game check should confirm that the bong and hookah still process fuel on the same timing with the same sounds. The Northern Lights plant should still use the plant hit and break effects.